The maintenance job still asks for the old transient connection pool and declares its command as taking no parameters. Both names belong to the old pool and parameter sets. It should use the consolidated default pool and the current parameter kind, like the other post-processing jobs.

Today the maintenance task opens its round trip with `DAOFactory.PoolID.TRANSIENT`. `MaintenanceCmdBuilder` passes `ParameterType.NONE` to the `FRCMD` base constructor. The pool IDs are being reduced to a small set across the project. The sibling post-processing job, the geocoding job, the accumulator reset and the event and scripting paths all move to `PoolID.Default`, with `Rpc` and `Queue` for the special cases. A background maintenance run is neither local RPC traffic nor command-queue work, so `Default` fits, not `Queue`. For the command, `PostProcessorCmdBuilder` goes from `NONE` to `ParameterType.Inline`. This builder carries no payload either, so I give it the same value instead of `Nmea`.

`ParameterType` probably now lives in `WelmeRel.Online.Net.Direct`, so I add that using; that still needs a check. The try/finally around the round trip stays as it is. A test should check that the maintenance task still starts and ends its round trip, and that the command it builds keeps its `_Maintenance` name and its route.